When a user taps one point on the map and then quickly taps another, the info page requests for both points can come back in either order. If the first point's page arrives last, its text replaces the text of the point whose card is now open. This happens both on the home map and on the POI map. The open card should always show the description of the point it belongs to, and late answers for other points should not touch it.

Today both views' OnApiCallCompleteInfoPagePoi handlers first clear ExtendedInfo. They then run the result and content checks. Only at the end do they drop the answer, and only if PoiDetailsBC.PoiId is 0, meaning the card was closed while the download ran. A late answer for point 1 arriving while point 2's card is open passes that test and overwrites ExtendedInfo with point 1's text. The request input already carries poiId, so the natural fix is to compare input.poiId with the current PoiDetailsBC.PoiId. That is stricter than the zero check, which it covers, because a cleared card has PoiId 0 and no real request uses that id.

The comparison must come before ExtendedInfo is reset. Otherwise a stale answer, even a failed one, would still blank out the correct text already on the card. I will do this in both MappeHome and MappaPoi, which carry copies of the same handler.

The test builds each page on the main thread through SearchJobsTests.OnMain, which must become internal to be reachable. It sets PoiId to 2, delivers point 2's page and then point 1's page through IApiCallback.OnApiCallComplete, and asserts that ExtendedInfo still reads point 2's content. This pins both the stale-drop and the ordering relative to the reset.